The login-to-update test that runs "fObserver=click:mlogin;login:admin:observer" then two "fMsg=Yes" is flaky. It sometimes fails on which windows appeared, even though the update itself works. It should pass every time while still checking the downloaded package and the finalize step.

Right now the test takes the window names StartTests.start records, keeps those starting with "f", removes duplicates, and expects exactly fObserver, fMsg and fDownload. The download window only shows while the package transfers. The package here is small, so fDownload can close before the driver next polls (the new comment says every 50 ms). When that happens it never lands in the list and the assertion fails. This is a timing race in the test, not a product bug.

I could slow the served download, or loosen the check to allow either list. Both are clumsier than ignoring fDownload, since whether it shows up proves nothing the later assertions miss. Those still check the package bytes in update\observer_setup_64.msi, that updatebin\update.exe exists, and that FinalizeServer appears in errors. So I filter out fDownload and expect fObserver then fMsg, keeping their order checked.